In the HUDMonster loading callback, the local variable holding the freshly instantiated HUD object is named `pobj`. The name says nothing about what the object is, which makes the creation, parenting, activation and cleanup logic harder to follow. Give the variable a descriptive name without changing any behaviour.

The callback passed to `ResourceManager.LoadGameObject("HUDMonster", ...)` instantiates the loaded prefab into a local called `pobj`. It then returns early if the result is null and reads `HUDMonster` from it into `hudControl`. If no Up node is found, it destroys the object and resets `hudCreateLock` and `hudControl`. Otherwise it parents the object under `up`, offsets it by `GameDefine.HUD_OFFSET_Y`, calls `Init` and activates it. The meaning of `pobj` is unclear and sits next to the loaded `obj`, so the two are easy to confuse. I'm renaming it to `hud`, which says what the instance is and keeps it distinct from the prefab parameter.

This is a purely local rename inside the lambda. Every use in the block has to change: the null check, `GetComponent`, `Destroy`, the two transform assignments and `SetActive`. Any use I miss would fail to compile rather than misbehave. I should also check that `hud` doesn't shadow a field or another local in the enclosing method. No behaviour changes, so no new test is needed.